The editor's two preview commands have no automated coverage. Preview XML, run on a language's SSIDs node, should publish that file and open the published copy in the browser. Preview Wizard, run on a language's signup node, should hand the signup wizard a document that holds the purpose, the post URL and every panel in order. In both cases the file must keep its normal name, so that previewing does not rename or dirty what gets published. Without tests, a regression in either command would go unnoticed until someone tries it by hand.

The tests in this file already build workspaces, fill panels and languages, and check what Publish writes to the publish folder. Nothing covers what happens when a user asks for a preview. The preview handlers are menuItemPreviewXml_Click and menuItemPreviewWizard_Click on FormMain. They launch an outside program on a file, the browser for XML and the signup wizard for the wizard. Because of that, I can only check them by controlling which program runs and capturing what it receives.

My plan is to write a small shell script into the test folder that copies its first argument to seen.xml. It copies to a temp name first and then moves, so the test never reads a half-written file. A polling helper waits for seen.xml, up to 100 checks 100 ms apart, because the handlers start the program and return without waiting. For the browser, the handler probably resolves IExplore.exe by name, so I put the folder at the front of PATH for the click only and restore it in a finally block. For the wizard, the program's location is held in the field wizardLocation. I would rather set it directly than depend on PATH. That needs a SetField helper next to GetField in the shared test utilities, built on the same reflection Member lookup.

A shared StartFilled helper removes repeated setup. It starts the main form, points publishPath at the folder, fills the panels and English, and loads the tree. Nodes are picked through the friendly names in SR, the same way the other tests do.

For XML preview, the test should pin down three things. The viewer saw content containing "Cafe-en". A later Publish of english.fileSsids returns an empty string. The file at en/ssids.xml matches what the viewer saw byte for byte. Together these show the preview published the real file under its real name, not a temp copy that drifts from it.

For wizard preview, the test should parse what the viewer saw and compare its child element names with TestWorkspace.Children. The expected order is purpose, postToUrl, then the panels from welcome through finish. That checks that the panels are merged into the signup document in the right order. It should also assert that fileSignup.FileName is still "en/signup.xml", which guards against the preview renaming the file. There are two edge cases. The scripts need chmod +x, so these tests assume a Unix-like shell, and that is probably acceptable for this suite. And if the viewer never runs, Seen will throw when it reads a missing file, which still fails the test clearly.